Spending money raises the player's balance instead of lowering it: SubMoney adds the amount to the saved total. The money helpers also only take int amounts, so values beyond int range can't be passed even though the balance is a long. Spending must deduct, and large amounts must work.

Right now SubMoney(int sub, int report) files the report under the given report category, but then stores Clamp(save_.lngs[0]+sub, long.MinValue, long.MaxValue). So every purchase or cost increases the balance, which is plainly a sign slip. AddMoney and SubMoney also take an int amount, while the balance in save_.lngs[0] is a long and both methods return long. Callers working with long totals would have to narrow them, and anything past int range can't be expressed at all. I'll widen the amount parameter to long in all four overloads. Existing int callers still compile through implicit widening. I'll change the subtraction to save_.lngs[0]-sub and leave the report and clamp calls as they are.

apdat_.AddReport now receives a long. I still need to check that it accepts one; if it takes int, its signature needs widening too. The clamp bounds are the full long range, so it probably can't catch wraparound for extreme values. I'll leave that alone and not claim overflow is handled. A test should show that SubMoney(100) lowers the balance by 100, that AddMoney raises it, that an amount above int range is accepted, and that passing -1 as report skips the report.